The exceptional-days configuration for a tariff set shows only the date (dd.MM) and the daily schedule number in each of its 16 EXDAY rows. The device also stores a per-day flag in these rows, but the user can neither see nor change it. Each exceptional day should display this flag as a checkbox, editable in the writable set, so the whole row can be configured.

Right now CExdayItem builds the group with column headers 6003 and 882, and each EXDAY parameter gets two editors: the date editor and the numeric daily-schedule editor, whose items cover 0x136 to 0x155. The row holds a day flag as well, and the UI has no column for it. I'm adding a CheckEditor registered through base.AddEditor. Its ID goes on each parameter first, before the date and number editors, and header 881 goes between 6003 and 882. That keeps headers and editors in the same order. A separate boolean column fits better than folding the flag into the date or schedule editor, because those editors keep their meaning and the flag stays independent.

The risky part is the data path. CExdayParameter.GetToReadParam, SetReadValue and BeforeWrite probably split and assemble the row by value position. They need checking, or updating, so the flag comes first and the date and schedule shift by one. Otherwise values will land in the wrong column. The read-only set (tarificationNumb == 0) should show the flag without allowing edits. Resource string 881 also has to exist with a suitable caption. A test should check a read-then-write round trip for both flag states and confirm the date and schedule number are unchanged.